The id provider that hands out placeholder Ids for new and copied grid rows has an unclear name, ZenriniaryIdProvider. The name does not say what the Ids are for. Readers of the grid components have to work out from the comments that these Ids only stand in until a row is saved. Rename the provider so that its name says plainly that these Ids are temporary. Update every place that uses it, along with the comments that describe those Ids.

In PlanningRotationPeriodsSimpleGrid, a private _zenriniaryIdProvider gives Ids in two places. The Copy action calls it after ShallowCopy, and it reads the source Id before overwriting it so the dialog knows which period the copy came from. OpenEditDialog also calls it when it builds a fresh PlanningRotationPeriod2 for insert. The point is that UpdateOrInsertItem finds no match for that Id, so the row is appended instead of overwriting an existing one. Nothing about these Ids is permanent, yet the name "zenriniary" is unclear and does not say that. The comments repeat the word too, so the confusion spreads.

The clean fix is to rename the type itself to TemporaryIdProvider, not to alias it or just add comments. Then every grid reads the same way. This is a pure rename, so behaviour must not move. The constructor seeds stay as they are, including the -1000 seed in PlanningRotationProfileEditDialog that keeps copied periods non-positive, and GetNextId keeps its semantics. I rename the field and reword the comments in this file. The same work has to happen in the other grids: AssignedWeekModels, AccessDayBands, BandShiftDemandRuleItems and BandShiftModelProfileItems. A build is the main check. Any existing tests on copy-then-insert should still show a copied row appended with a fresh Id rather than replacing its source.